Replies read back over the DFU upload path get their two-byte length prefix decoded as high byte times 255 plus low byte. That gives lengths that are short by the high byte's value, so longer replies come back truncated or get rejected. The decode should give the true big-endian length.

Right now, after STDFU_Upload fills m_buf_UP, the code sets m_dataSize to m_buf_UP[0] * 255 + m_buf_UP[1]. A reply is returned only when 1 ≤ m_dataSize ≤ m_buf_UP.Length - 2, and null otherwise. Multiplying by 255 is off by one radix: header 0x01 0x02 comes out as 257 instead of 258. Every reply whose high byte is nonzero is undercounted by the value of that byte. Payloads past 255 bytes therefore lose their tail. A true length just above the buffer limit can also slip under the bound check. The comment even documents the 255 behaviour, so it has to change together with the expression.

The fix is to multiply by 256, which is the plain big-endian 16-bit decode. The comment should be rewritten to match. The bounds check and the null path stay as they are. A test should pin a few headers: 0x00 0x00 yields null, 0x01 0x02 yields 258 bytes, and 0x03 0xFE gives exactly the upper limit (assuming m_buf_UP.Length is 1024, as the comment implies). Anything above that limit must yield null. I should probably also check whether the device side encodes lengths the same way.